Several operations screens misbehave when a user submits a page that was loaded before the day's data changed. Resubmitting a daily sheet page opened before its first save adds a second sheet for the same item and day instead of updating the first. Saving wholesale figures from an older page overwrites the totals with stale numbers and drops a stock transfer made in the meantime. A stock transfer also accepts any other outlet, including one outside the user's group, and the daily sheet defaults lookup returns another outlet's figures. Each outlet should keep one correct sheet per item and day, and see only its own data.

Both the daily sheet save and the wholesale save decide between update and insert from the posted row ID. A row with ID 0 or less, a missing ID, or an ID belonging to another outlet makes `existing` or `sheet` null, and the code adds a new `DailySheet`. That is right for a blank sheet's first save. But the page keeps ID 0 in its hidden inputs until it is reloaded, so a second post from the same page, or from another tab, inserts another record for the same outlet, item and `EntryDate`. The wholesale page has the same problem, and its update branch also copies `total` and `closingStock` from the posted row. Any change stored since the page loaded, such as an inbound transfer raising `AddQty`, is not reflected in `Total` or `ClosingStock`.

My fix for the ID problem keeps the ID lookup and the ownership reset. When neither gives a row, I look up the outlet's own sheet by `OutletID`, `ItemID` and `EntryDate` with `FirstOrDefaultAsync`. Only if that also finds nothing does the insert branch run. I could instead trust the client to reload after saving, or put a unique index on the three columns. A reload does nothing about stale tabs. An index would turn a resubmission into an error, not an update, and would probably need a migration and some cleanup of existing duplicates. The lookup also applies when a foreign ID is posted: the values go to this outlet's own row for the day, not to a new duplicate. The closed-day check runs after the lookup, so a closed sheet found this way is still left alone.

For wholesale, the comment already says only the wholesale figures and the derived totals are overwritten. So I work out `Total` as `OBStock + PurchaseQty + AddQty - LessQty` and `ClosingStock` as `Total - WholesaleQty - RetailSaleQty` from the stored sheet, not from the post. I leave the insert branch as it is, since there is no stored row to read. The comments in both save actions need rewording to describe the new lookup.

The stock transfer post checks `Direction` but not `RelatedOutletID`. The dropdown offers only other active outlets of the group, so the server should hold to the same rule. When an ID is given, it must match an outlet with the same `GroupID`, `IsActive` set, and not the user's own outlet. Otherwise the model error "Select another outlet of your group." is added, and the existing invalid-state path reloads the lookups and shows the form again. A null value stays allowed, since the field is optional. The defaults lookup `GetDailySheetDefaults` takes `outletId` from the query. I compare it with the current user's `OutletID` and return an empty `DailySheetDefaults` when they differ.

For tests, the form helper needs an optional pre-fetched HTML argument, so a test can post a page captured before the data changed. The daily sheet test resubmits the stale ID-0 page after the first save and checks that the sheet still has total 17 and closing 11. The new wholesale test loads the wholesale page, makes a transfer In of 4, then posts 2 at rate 120 from the stale page. It expects `AddQty` 4, wholesale 2, total 14 and closing 12.

The invalid-entry theory gains a case that posts another group's outlet as `RelatedOutletID` and expects the new message and nothing saved. The other cases send an empty string, which should bind to null. The JSON defaults test asks for a second seeded outlet's item and expects `obStock` 0.